The loader's source has accumulated small bits of noise that make it harder to read and clutter warning and analysis output: stray doubled semicolons, locals that are assigned but never used, needless conversions before comparing received bytes with expected characters, and an intermediate array copy in the checksum routine. I want this tidied so the code reads plainly and builds cleanly. Nothing observable may change. The COMM defaults, the handshake responses it accepts or rejects, the ready-state transitions and the computed checksums must all stay exactly as they are today.

Today the code works, but it is noisier than it needs to be. The COMM_PORT default assignment and the CmdEND buffer allocation each end in an empty statement. In the two receive loops, each dequeued byte `ch` is copied into a `char c` only so it can be compared with 'P' or 'A'. The checksum routine copies `calStr` into a char array before iterating over it. The receive handler compares `e.ReceiveArray[0]` with `(byte)'R'` and `(byte)'N'`, and the hex-dump helper elsewhere reads `RxDatas[i]` into a `data` local that it never uses.

Each of these can be simplified without changing behaviour. Compared with a char literal, a byte and a char are both promoted to int, so `ch != 'P'` tests the same value that `(char)ch != 'P'` did. The receive array is probably a byte array, and comparing its first element directly with 'R' or 'N' works the same way, since both letters are below 0x80 and the old byte cast kept their values. Iterating a string with foreach gives the same chars, in the same order, as iterating its ToCharArray copy, so `sumData` accumulates identically and the allocation goes away. Dropping the doubled semicolons and the unused `data` local changes nothing at runtime. I considered turning every comparison into an explicit byte-to-byte form instead, but the casts are the noise here, and the plain char literals read more clearly at the protocol level.

The edge case worth confirming is that none of these comparisons drifts into a different overload or a sign issue. There is none: the values are unsigned and the literals are ASCII. The Japanese and English exception messages, the COMM default logic, and the state transitions to enumTranseReady with `EnableGo(true)` all stay as they are.

Tests should pin down current behaviour. The checksum of a few known strings, including an empty one, should come out unchanged. A 'P' or 'A' in the receive buffer should pass, and any other byte should still throw RKException with the same message. An 'R' first byte should be handled in enumWait, enumConnect and the other listed states, and 'N' should move enumNop to enumTranseReady. The hex dump text should also stay byte-for-byte identical.